Icons cut from the shared sprite sheets come out wrong when a user changes the system font size. The tile size follows the font scale rather than the screen density, so the wrong region is cropped. Icon cropping should depend only on screen density, whatever the text size setting.

In this preference view, both constructors set `scale` from `DisplayMetrics.ScaledDensity` and then derive `dx`, the tile side in pixels, as 30 times `Math.Round(scale)`. `iconCutX` and `iconCutY` are tile indexes that get multiplied by `dx`. `ScaledDensity` includes the user's font-size preference, so a large text setting can round to a different whole factor than the screen density. Then `dx` no longer matches the sheet's real tiles, and the crop lands on the wrong icon or runs past the bitmap. The fix is to round `DisplayMetrics.Density` for `dx`.

I keep `scale` as `ScaledDensity` because it probably sizes text drawn with `font`, and that should still follow the user's font setting. Tying `scale` itself to `Density` would shrink the text. The same `ScaledDensity` rounding is used in every activity, view and bitmap helper that slices the icon sheets, including the code that chooses the 1x/3x/4x sheet. All of these need the same switch, or the chosen sheet and the tile size could disagree. I will update the comment so it speaks of screen density.

A test should set a font scale large enough that `ScaledDensity` rounds differently from `Density`. It should then check that `dx` stays 30 times the rounded `Density` and that the same tile is cropped.